Several helpers that the semantic analysis code calls have opaque, hash-like names. Examples are the helper that lists the arguments of a call expression, the one that pulls an object reference out of a type definition, and the generic fold over an AL object. Readers of code such as the codeunit-argument usage finder can't tell what these calls do without tracing each one back to where it is defined. That makes review and debugging of find-usages slow and error-prone. I want these helpers to have descriptive names at every call site, with no change in behaviour.

In this file, FindCodeunitArgumentUsage builds its argument sequence by calling Vallavan.Syntax.Extensions.__n27c33b4dd251be75ca02a0c0 on argsOpt.Value, and falls back to SeqModule.Empty when argsOpt is null. Two other places take the type definition from the scope's metadata tuple and call __n4513c889cf724ffe3b16df8f on it, then check the Tag of the FSharpValueOption<ObjectReference> that comes back. The last two methods start the walk through Vallavan.Folder.Folder.__n6a8a7cdb876f765266b2f9f5<NodePath, Unit>, passing a NodePathContextBuilder, RecursionControlModule.FullyRecursive and SystemFields.None. None of these names says what the helper does. I can only infer it from the types around each call: one lists the arguments of a call, one tries to get an object reference as a value option, and one folds over an AlObject. The reader has to hold that mapping in their head.

I'm going to rename them to EnumerateArguments, TryGetObjectReferenceValue and FoldAlObject. I'll keep the calling convention, the type arguments and the argument order exactly as they are. I'm choosing a straight rename over adding friendly wrappers that forward to the old helpers. A wrapper leaves two names for one operation, adds an indirection, and still leaves the opaque name reachable for new code. A rename leaves a single name. It also keeps the generic signature of the fold identical, so the explicit type arguments at each call site keep working.

Behaviour must not change, so I'll check the edge paths by eye. When argsOpt is null, toLoop is still the empty sequence, TryHead gives null and the method returns early. When the type definition carries no object reference, the value option still has Tag 0 and both branches skip the symbol lookup. The scoped lookup through options.eaq.TryObjectSymbol with nodePath.ObjectSymbol stays as it is. The fold still gets the same context-builder options (true, false, false, true, Some symIndex, null) and the same null argument before the combiners.

The same helpers are used well beyond this file, and every caller has to move together or the build breaks. The index code calls the fold with an identifier-list context and lists arguments when resolving ids. The trigger-usage finder in FindUsages uses the argument helper and the object-reference helper. The page-id resolution reads the first and second arguments. While I'm there, I'll give the same treatment to the other opaque helpers those callers use: the built-in object data type lookup, the permission-object and object-reference option helpers, the graph service's node-declaration call, and the symbol index's reference formatter. Renaming them in the same pass keeps the callers consistent.

Beyond the call sites, I still need to check whether anything refers to these helpers by string, such as reflection, serialized method names, or generated bindings. A compiler search won't catch those. I also need to make sure the new names don't collide with existing members in Vallavan.Syntax.Extensions or Folder. Extension-method overload resolution could then bind some call sites to a different method without any error.

Tests should pin behaviour rather than names. A clean build is the first check. Beyond that, find-usages for a codeunit reference should return the same links as before. That includes a call with no argument list, which yields nothing, and a call whose first argument resolves through a type definition that carries an object reference. Both the run path and the scoped-resolution path should be covered. The index tests that collect identifiers through the full recursive fold should produce the same entries. Page-id resolution from the first argument, and from the skipped second argument, should also stay the same.